If I choose to save on exit and the chosen slot's file cannot be written, I should stay in the editor with my unsaved changes intact. A failed write must not close the editor or throw away work that never reached the disk.

The exit flow goes menu, Exit, confirm save with Yes, pick a slot, then OK. The likely bug is that the save step either throws or returns without signalling failure, and the exit continues anyway. That leaves the Edit scene and discards the course. The right fix is to make the write report failure, show an error the user dismisses, and abort the exit. Swallowing the exception and still leaving would lose the work. I still need to check how the save path handles exceptions and whether an error dialog already exists to reuse.

To force a write failure deterministically, I put a directory where the slot's xml file should be. Creating a directory named slot1.xml inside the data folder makes the write fail. I assume ToggleSlot2 selects that file, because slot numbering probably starts at zero, and I should confirm that. The test uses EditWithOneLine, runs the exit sequence with a second OK to dismiss the error, and then checks two things. The only scene still loaded must be "Edit", and Points() must still be 2, which shows the unsaved line survived.